The Device Wise report needs two filters: one device (or manual entries only, or every device when none is picked) and the punch count (more than one, exactly one, or all). The filter currently describes these settings as a source device and a log file, which misleads callers.

Today `ReportFilter` declares `DeviceKey` and `Logs` as non-nullable `string` init properties with no default. Their docs call them the device a record is pulled from and a log file to walk instead of the device. Neither description matches how the Reports screen will use them. Since nothing has to set them, a filter built without them probably holds null even though the type promises a value. I want the types and docs to state the real contract. `DeviceKey` is a device id or "manual", and empty means every device. `Logs` is "multi" for rows with more than one punch, "single" for rows with exactly one, and anything else means all rows. Making both `string?` lets "not chosen" be null or empty without forcing other reports to fill in placeholder values.

I still need to check every reader of these two properties: the Device Wise report itself and the Reports screen that builds the filter. Each must treat null and empty as "no filter" and must not expect a file path in `Logs`. Tests should cover these cases: a null or empty `DeviceKey` keeps every device, "manual" keeps only manual entries, and a specific id keeps only that device. For `Logs`, "multi" should keep only rows with more than one punch, "single" only rows with one, and any other value, including null, should keep everything.